The hotlink properties dialog hangs when it opens under Mono. Building the grid's first column header gets stuck padding the legend with spaces and never finishes, so the dialog can't be shown or tested there. It should open normally, with the header still lining up with the row text.

The loop appends one space to legend, measures it with TextRenderer.MeasureText in lvHLGrid.Font, and repeats until the width reaches bounds.Left + gap. Only after that is header string 3451 appended. Under Mono a string made only of spaces seems to measure the same however long it is, so legendwidth never grows and the loop never ends. Measuring spaces differently would still depend on how the renderer treats leading or trailing whitespace. So I'll measure the spaces in front of the real header text and take the difference: the width of legend plus the header, minus the width of the header alone. Visible text after the spaces should force them to count, and the difference still equals the offset where the header text starts, so the alignment stays the same.

I'll fetch the header string once before the loop. The do/while still adds at least one space. A view test that shows the dialog and drives it through its buttons proves the constructor returns instead of hanging.